The kilometre registration form's grid (DgvRegKM) can throw an error that nothing catches when a cell value changes while the grid has no current cell, for example while rows are filled in code. That error should not escape and break the form.

Right now DgvRegKM_CellValueChanged compares e.ColumnIndex with DgvRegKM.CurrentCell.ColumnIndex before it enters its Try block. The guard is there because the cells the handler fills raise the event again, and only the edited cell should be handled. CellValueChanged can also fire when CurrentCell is Nothing, probably while the grid is loaded or rows are added in code. In that case the guard itself throws a NullReferenceException, and since it sits outside the Try, the exception escapes the handler.

I could add an explicit IsNot Nothing check. But the body already reads CurrentRow and CurrentCell inside the Try and relies on its Catch for failures, so the simplest consistent fix is to move the guard to the first line inside the Try. Exit Sub inside a Try still just leaves the handler. The recursion guard keeps its meaning for the normal edited-cell case. What the Catch does with a stray exception still needs a look, in case it shows a message box on every load.

The fleet tests now type into cells by setting CurrentCell.Value directly, and they add a row first when the target is the new row. They should confirm two things: an edit still fills the dependent cells, and filling the grid without a current cell no longer throws from the handler.